In the story detail screen, switching a character to a different Spine skeleton data asset can leave the old rig on screen. This happens when the new character uses the same animation name and skin name as the previous one. The character display should always rebuild when the skeleton data changes, so the correct character appears.

The character component caches PrevAnimation and PrevSkinName. It skips the costly ArtistSpine.Initialize(true) rebuild when neither of them differs from the incoming startingAnimation and a_Spine. That guard ignores a_SDA. If a different skeleton data asset arrives with the same animation (for example "stand") and the same skin string, the rebuild is skipped and the skeleton probably keeps the previous data and dress slots. So I'll remember the last a_SDA in a new field and add it to the comparison. I'll update it alongside the other two caches.

There is also an earlier path where ArtistSpine.Initialize(true) is called directly. After that reset, the cached skin name no longer reflects what is applied. I'll clear PrevSkinName there so the next guarded pass rebuilds and reapplies the skin. A test should load character A, then character B with the same animation and skin names but a different asset, and check that B's skeleton is what is displayed. It should also check that repeating the same asset, animation and skin still skips the rebuild.